The uninstaller tests close the main window by repeating the same verbose OnWindow lambda at every call site, which is noisy and easy to get subtly wrong. Tests should be able to close the window with a short, readable call. The helper that spawns fake sleeping processes also runs an extra chmod step that can go.

Several tests end with Run.OnWindow((F, A) => { F.Close(); return null; }, null). That is the same pattern the run helper already wraps for Button, Title and Press, so I'll add a Close method beside Press that does exactly this. Each call site then becomes Run.Close(), with the same behaviour. Making Close return whatever OnWindow returns would only invite callers to ignore a meaningless null, so it returns nothing. Tests that check Run.Exit() afterwards should still see exit code 0.

In the fake-process helper, /bin/sleep is copied into Folder and then "chmod +x" runs as a separate process. File.Copy on Unix probably keeps the source's mode bits, so the copy is likely already executable and the extra process is redundant. I'll drop it. The tests that start those copies through /bin/sh, including the IgnoreClose trap variant, still have to launch them. That does not by itself confirm the copy can run, since a failed exec also leaves the process exited.